An enemy with no hero on the field (none spawned yet, or the hero has died) should simply stay where it is, without any errors. A skill whose hits repeat every frame should stop hitting cleanly if it is taken off its unit mid-attack, again without errors. Both cases should be covered by tests so they stay fixed.

I want two guarantees covered by tests. The first is an enemy whose AI has no hero to chase. I load the "AI/Minion" prefab, turn off `m_showHPInfo` so no HP bar is involved, and bind an instance to a minion placed at z = 2 through `SetTarget(enemy, null)`. After half a second of play, the returned output must contain no "Error" and the minion must still be at exactly (0, 0, 2). The exact position check matters: it shows the AI neither throws on the null hero nor drifts toward some default point. The test also stands for the case where the hero died and the reference was cleared.

The second case goes into the existing Whirlwind combo test, right after it confirms the unit is attacking and moving forward. I find the `XSkill` whose `m_attackData.m_tag` is "Whirlwind" among the unit's children and pass it to `UnEquipSkill` while its per-frame hits are still running. Then I wait 0.3 seconds and assert that no "Error" appears. The per-frame hit code probably reaches back to its owning unit, so it has to notice it has been unequipped and stop, not fail on a missing owner. Whatever guards the skill and AI code needs may have to change elsewhere; these tests pin down the behaviour I expect.